An NPC's xp, health and score gains grow wrongly when its level is set more than once, for example when a pooled NPC is reused or re-levelled. Gains should always equal the NPC's original gain times its current level, however many times the level is set.

Right now the level setter stores `a_level` in `m_level` and then multiplies `xpGain`, `healthGain` and `scoreGain` in place by `m_level`. The first call gives the right result. Every later call multiplies the already-scaled value again. An NPC set to level 2 and then level 3 ends up with six times its base gain, not three. The cause is that the unscaled values are overwritten and never kept anywhere.

I plan to save the base gains in new fields at the end of `Awake`. That point comes after the branch that may replace `healthGain` with `PipHealthGain`, so the saved base already includes that override. The setter then computes each gain as base times `m_level`. Score still goes through the byte cast. A test should set the level twice, say to 2 and then to 3, and check that each gain equals its base value times 3. It should also check that setting the same level twice gives the same values as setting it once.